In the worship button setup in GodKingdomUI, the cost computed from the CALC_WORSHIP_COST formula sits in a local named only `num`, which gives no hint of what it holds. It should carry a descriptive name so the free-versus-gem branch reads clearly. Behaviour must not change.

In the branch that enables button 1, the code asks ScriptM.Formula<int> for "CALC_WORSHIP_COST" using the user's "worship_times" attribute. It stores the result in an int called `num`. If that value is 0 it calls SetButtonShowFree(1); otherwise it passes the value to SetButtonCost with gemIcon. The logic is fine, but `num` tells a reader nothing, so anyone scanning the branch has to trace back to the formula name to see that it is a gem cost.

I'll rename the local to `worshipCost` and update its two uses: the zero check and the SetButtonCost argument. The variable is local to this block, so nothing else in the file or elsewhere depends on the name. The formula call, the zero comparison and the button calls stay the same. A test isn't really needed. A quick check that the button still shows free at zero cost and the gem price otherwise is enough.